When the scene is built, the walker is placed at a height of 2 in front of the served site. Nothing guarantees there is floor beneath it, so it falls away. The walker should start out flying and stay in place. Visitors can then look around without losing the site.

Right now the scene setup creates the Walker under the player, puts it at (0, 2, -10), and adds CameraAndMovement and CharacterMotor with their default settings. The motor applies gravity. The served site need not have any geometry under that spot, so the walker drops as soon as the scene runs. CameraAndMovement already has a flight mode, toggled with Left Ctrl, and that mode is probably what takes gravity off the motor.

The smallest fix is to start in that state. I set FlightMode to true on CameraAndMovement and set movement.gravity on the CharacterMotor to 0 right away, so the two agree from the first frame. Setting only the flag could leave gravity acting until the component reacts to it. That depends on how CameraAndMovement applies the mode, which I still need to check. I also need to confirm that pressing Left Ctrl afterwards restores normal gravity rather than a hard-coded value. A test should build the scene, let some frames pass, and assert the walker's y position stays at 2.